The friend invitation notice's Update check is hard to read because it uses the terse locals `inv` and `i`, with `i` only aliasing the `invitation` field. Rename things so the expiry condition reads plainly, without changing when the notice times out.

In Update, while an invitation is held and the notice has not timed out, the code fetches the live invitation from PlayFabManager's PlayFabLogin into a local called `inv`. It then copies the `invitation` field into `i` and compares the two. If the live invitation is null, has a different inviter, or has socket1, socket2 and socket3 all null, it calls OnNotificationTimeOut. The names `inv` and `i` make it easy to mix up which is the stored invitation and which is the current one. The `i` alias adds nothing, since the field is only read here.

I'll rename `inv` to `currentInvitation` and drop `i`, reading `invitation` directly. The condition, its `&&`/`||` grouping, and the null guards on Instance and PlayFabLogin stay exactly as they are. A test should confirm the timeout still fires in the same three cases and does not fire otherwise.